The device monitor view model breaks in several small ways. Adding a device with a non-numeric port or RTSP port throws. A failure while the new device is being created in the background is lost without a trace. Reconnect, disconnect and save can act on a different device if the selection changes while they run. Save can be pressed with no device selected. The pause between tearing down and rebuilding a device does not actually wait. A SmartPSS import from an unreadable file quietly imports nothing. The health-check timer and the two reconnect passes can fail or overlap. All of these should behave predictably.

Today NewDevice_Execute calls Int32.Parse on the port and RTSP port text on the calling thread. NewDevice_CanExecute only checks that the text is not empty, so "abc" enables the button and then throws FormatException. The cleanest fix is to make the command's guard match what Execute needs: use int.TryParse in NewDevice_CanExecute for both ports, so the button stays disabled until both are numbers. The Parse calls can then stay as they are. The work inside the Task.Run (constructing the DeviceViewModel, subscribing, adding, saving) has no handler, so an exception there vanishes. I'll wrap it in a try and log through SDMLogger.Error, the same way the reconnect loops already log.

ReconnectDeviceCommand_Execute and DisconnectDeviceCommand_Execute read the selectedDevice field inside their background lambdas, and SaveDeviceConfig_Execute reads it repeatedly. If the user clicks another row before the task runs, part of the sequence hits the new selection. I'll copy selectedDevice into a local when the command starts and use only that local. SaveDeviceConfig_Execute also calls Task.Delay(2000) without awaiting it, so there is no pause between unsubscribe and resubscribe at all. Making the method async void and awaiting the delay gives the intended two seconds without blocking the UI thread. Async void is acceptable for a command handler, but any exception after the await surfaces on the calling context rather than to a caller, so I need to keep that in mind. SaveDeviceConfigCommand is built with no CanExecute, so with nothing selected aDevice.Vendor would throw. Rather than writing a new predicate, I'll reuse DeleteDevice_CanExecute, which probably just checks for a selection. I should confirm that before relying on it. The SelectedDevice setter must then also raise SaveDeviceConfigCommand.RaiseCanExecuteChanged alongside DeleteDeviceCommand.

In the health-check timer callback, GenerateJSON runs before the try, so a failure there escapes the timer delegate. Moving that call inside the existing try means generating, writing and sending are all covered by the same handler.

ImportFromSmartPSS ignores the bool returned by GetDevicesToImport, then records the list size, saves, and reports whatever it collected. On an unreadable file the caller can't tell that from an empty import. I'll throw InvalidDataException with the path before any device is added, so the device list is untouched. Whoever calls ImportFromSmartPSS still needs a look to make sure it catches this and shows a message. I also need to check that System.IO is imported in this file.

theIsReconnectWithUnknownDevices is a bool that is checked, then set a few lines later. ReconnectAllUnknownDevices runs on a Task.Run and the reconnect timer fires on a thread-pool thread, so both can pass the check before either sets it, and two passes rebuild the same devices at once. Adding a lock would work, but the intended behaviour is to skip rather than queue, so an atomic test-and-set fits better. I'll change the field to an int and take it with Interlocked.CompareExchange(ref flag, 1, 0) == 0 in both places, resetting to 0 at the end of each pass. Each device in the loop already has its own try, so the reset is normally reached. Interlocked needs System.Threading, which the Timer usage probably already brings in.

Tests should check the following. NewDevice_CanExecute is false for a non-numeric port or RTSP port and true once both are numbers. SaveDeviceConfigCommand cannot execute with no selection, and its state refreshes when SelectedDevice changes. ImportFromSmartPSS throws InvalidDataException on an unreadable file and leaves the device count unchanged. Two overlapping reconnect requests start only one pass, which shows up as a single STARTED log entry.